The form-test watcher attaches a visibility handler to every open form it has not seen, on every tick. Other forms pile up handlers, and message boxes or file lists can be forgotten and handled again. Only Mono-reused dialogs should be re-armed.

Right now Watch_Tick walks Application.OpenForms. For every form not yet in Seen, it adds a VisibleChanged handler that removes the form from Seen, and it does this before the Select Case decides what the form is. Forms that match no case never enter Seen, such as the form under test itself. Each tick therefore stacks one more handler on them. MessageBoxForm and frmFileList also lose their Seen entry as soon as they hide. If such a form is still listed among the open forms on a later tick, it would probably be pressed or processed a second time.

The re-arm exists only because Mono shows the same dialog form again on its next ShowDialog. So I move the AddHandler into the DialogForm branch, right after Seen.Add, and word the comment around that dialog. It then runs once per time the dialog is recognised, not on every tick. I considered guarding the handler globally with a separate set. Scoping it to the one case is simpler and matches the stated reason. A test should pin down that a folder dialog reopened via ShowDialog is picked again, and that message boxes are answered once.